Calling GetHashCode on a contact entity throws a NullReferenceException when FirstName or LastName is null. That breaks hashed collections and dictionary lookups for contacts that are not fully filled in. Hashing should instead treat a null name like the other nullable text fields.

Today the contact's GetHashCode XORs together ContactId, BusinessId, the UserId text, and several text fields. Nullable text such as Name and Email1 falls back to an empty string. FirstName and LastName are the exception: they call GetHashCode directly, so a null in either throws. The comment above the method even says so. Nothing in the hash method keeps those fields non-null, so a half-built entity placed in a HashSet crashes.

I'll give FirstName and LastName the same null-to-String.Empty fallback the other fields already use. That keeps the hash consistent with Equals, because equal entities still hash equally, and a null and an empty name now collide, which is allowed. I'm not reworking the mutable-field hashing, so I'll update the comment to say nulls hash as empty while keeping the warning about mutation. Other entities with the same direct-dereference pattern need the same fix. A test should build a contact with null FirstName and LastName, check that GetHashCode does not throw, and check that the result equals the hash with empty names.